An SGK query result saved by an older version, one that lacks the file or debtor identity, can still be reported as eligible for a garnishment request. Such results should get the same "no file/debtor identity — rerun the query" message that EGM results already get. Otherwise the user is led to think a request can be built.

Right now the eligibility method handles `SorguTuru.Sgk` before it checks for a missing `DosyaId` or `KisiKurumId`. The SGK branch runs `SgkTescilCikarici.Cikar` on `HamVeri` and can return "uygun." on its own, so an SGK row with no file or debtor identity is marked eligible. The empty-identity guard runs only on the later EGM path, where `EgmAracCikarici` is used. A request built from that row would probably fail, because it has nothing to attach to.

The fix is to move the identity guard up, before the SGK branch, so every query type that can produce a request is rejected the same way. Query types that never produce a request still leave earlier through the switch, so they keep their own message. I could copy the guard into the SGK branch instead, but one shared check is easier to keep consistent. A test should give an SGK result with valid tescil data and an empty `DosyaId` or `KisiKurumId`, and expect the rerun message. EGM behaviour should not change.